The scripted "wait" command in the headless game runner advances frames back to back, so the game server's answers have no chance to arrive while it runs. Scripted sessions that log in or call the server get stuck. Waiting should give those answers time to land, and the platform layer should be set up at startup.

Right now "wait" calls Player.RunFrames with the parsed count, or 1 when there is no argument. That spins through the frames with no pause, so replies coming back from the server can't arrive between them. I'm adding the server message handlers (RPCHandlers, HallRPCHandlers, registered from StateMgr), and they only do anything if replies actually come in. So I'll loop over the count myself, calling Player.Frame and then Thread.Sleep(1) each time. I'll also stop early once Player.IsQuit is set, because a script can quit partway through a wait. The test helper in GameRun gets the same sleep after each Player.Frame.

At startup, PlatformSDK.Register is called right after the persistent directory is created and before the UI root is loaded, presumably so the platform layer is ready before anything uses it. A test should script a login followed by a "wait" and check that the auth answer was handled. It should also check that a quit during a wait ends the loop.